The start menu tests leave the registry different from how they found them. Each test blanks the four fast links and four recent links. Some tests also change the start menu source and path settings or the device owner's name. None of these are put back afterwards, so later tests, and the shell running on the same device, see leftover values. The start menu tests should restore every setting they touch, and the owner name, to its earlier value, or remove it if it was absent. Separately, the store's settings object is now reached by a readable name, and the pixel-colour check must use it.

Right now the constructor of StartMenuTests creates a temporary directory, hides the TaskbarControl menu and calls Set with an empty string for StartFastLink1 to 4 and StartRecentLink1 to 4. Dispose only deletes the directory. Whatever those eight values held before is lost. StartMenuSource and StartMenuPath are probably changed inside individual tests, and the owner name under HKEY_CURRENT_USER\ControlPanel\Owner is probably written by a test that checks the menu header. All of this outlives the test class, so the result of a test can depend on which tests ran before it.

I want the fixture to snapshot and restore these values, not have each test clean up after itself in a finally block. xUnit builds a new instance and calls Dispose for every test, so the constructor and Dispose cover all tests, including ones that fail partway. Before blanking the links, I read each value through AppSettings.OpenSettingsKey().GetValue and store it in a Hashtable keyed by setting name, together with StartMenuSource and StartMenuPath. A plain Hashtable matches the non-generic style this test code already uses. In Dispose I write each value back through RefreshTests.SetSetting. The refresh tests already call that helper with null to clear a setting, so a value that was absent before probably ends up absent again. I should confirm that SetSetting deletes the value on null and does not write an empty string.

The owner name sits outside the settings key, so it needs its own handling. I read it once with Registry.GetValue when the field is initialised. In Dispose I open ControlPanel\Owner with CreateSubKey, so a key that is missing does not throw. If the earlier value was null, I call DeleteValue with throwOnMissing set to false. Otherwise I write the saved object back and close the key.

The store's settings object is now exposed as Settings, and other tests use Store.Settings.dmf.dmu, so the assertion on the StartPopupLeft pixel must change the same way. A good check is that after any start menu test, the link settings, source, path and owner name read the same as before it ran. Values that did not exist before should still not exist.